During a free-game spin in game 21, when the spin result carries both a regular win and a free-game total win, the HUD's win text does not end up showing the spin's win. The free-game win display wipes it. The win for the spin should stay visible next to the free-game total, and a test should cover this case.

The spin-result handler calls m_ForUI.JumpCoin(body.win) first and, later in the same handler, starts the JumpFreeGameWin(body.freeWin) coroutine. The free-win display calls Clear(), which stops every roll in the UI, so the win roll that JumpCoin just began is probably cancelled before it finishes. m_WinText then never reaches "WIN 300". The existing test message has no win field, so it never caught this. I could exclude the win roll from Clear(), but that risks leaving other rolls running when a clear is meant. Starting the free-win coroutine at the top of the handler, before SetPeriodeId and JumpCoin, is the smaller fix. Its Clear() then runs before the win roll exists, and SetFreeGameCount stays where it is.

I'll add a comment explaining the ordering, since otherwise it looks arbitrary. In the test I'll add "win":300 to the free-spin result push. I'll then assert that m_WinText equals "WIN " plus UtilityMethodCollection.ToMoneyString(300.0) once the free-win panel shows 900. The test still needs to check the free-game counter and that the panel hides afterwards.